Searching hotel accounts by name gives wrong paged results. Paging seems to be applied before name matching, so pages come back short or empty and hold the wrong records. A name search should page over the full set of matching accounts.

When a name is given, the order query still gets pageUtil, so it returns one page of rows. Further down, where bList is built (probably by filtering on name in memory), the code sets the total count to bList.Count but never slices bList. Matching therefore only sees one page of data, while the count describes that partial result. Since the name match probably runs in memory and not in the query, the query cannot page correctly by itself. So when hAccounts.Name is non-empty I pass null for paging, which fetches all rows. After the filter I set the total from the full bList and then take the requested page with Skip((PageIndex - 1) * Pagesize) and Take(Pagesize).

The unfiltered path keeps paging in the query, so plain listing stays the same. The Skip math assumes PageIndex starts at 1, which I should confirm. A page past the end gives an empty list. A test should search a name with more matches than one page, then check that the total equals every match and that page two holds the next matches in order.